Coin reservation notices raised while a queued preview edit or a chat-driven generation runs are only shown in the chat. They are not saved with the project or tied to the chat request that caused them, so they are lost when the project is reopened. They should be saved and linked to that request.

Today AddReserveCoins only passes the notice's message to AddMessage. The queued preview path calls ApplyQueuedPreviewJob inside a try/finally that handles WorkTiming and clears workProject and workDestination. Nothing there records which chat entry a reservation belongs to, or writes the notice into the project. The chat history renderer already takes a reserveNotices collection. For it to place a notice under the right message after a reload, each notice needs the originating entry's id and has to be stored with the owning project.

I'll add one static helper, ReserveNotices(owner, entry), that builds a ReserveCoinsScope. Its callback sets notice.TaskId to entry.Id and calls ReserveCoinsNotice.Save(owner, notice). I'll use it with a using declaration around each piece of work. A using scope is disposed even when the job throws or is cancelled, so notices from one job cannot leak into the next queued job or into another project. The callback is synchronous and returns Task.CompletedTask. The same wrapper also has to go around the two Pipeline.Generate calls in the other chat paths, with the matching project and entry. A test should check that a notice raised during a queued preview job is saved under job.Owner with that entry's id, and that a notice raised after the job finishes is not tagged.